Automatic sign-in with a saved email or phone account works, but there is no way to sign in by typing an account and password. The whole login request, from building and signing it to posting it and storing the returned user details, is locked inside the auto sign-in routine. It is also copied almost line for line for email and phone accounts. A login window is wanted that accepts an email or phone account and a password. It should use the same rules and request as auto sign-in, close on success, and show the server's reason on failure.

Today AutoSignin checks the saved "remember" flag, then reads the stored account and password. It branches on SignInPublic.IsEmail or IsPhoneNumber. Each branch fills its own request type, SignInEmail or SignIn, and rejects a password shorter than 6 or longer than 16 with the _Plsbb tip. It then builds a SortedDictionary from the fields by reflection, computes the signature with SignInPublic.SHA over GetSignContent, posts the fields with WebClient to GeturlRegister, and deserializes a RegistrationReturn1. On success it copies userid, head_pic, token, phone, email and username into SignInPublic and sets SignInStruct.accountNumber. The two branches differ in small ways. The email branch clears accountNumber on failure and the phone branch does not. The TLS and Expect100Continue settings are applied at different points. An account that is neither email nor phone falls through to a final false.

A typed-in login needs exactly this logic with different inputs, and I don't want a third copy. I'll pull the whole path out into one public static method that takes the account and password and returns the deserialized RegistrationReturn1, not a bool. The window needs the Reason text to show on failure, and AutoSignin can still reduce the result to true or false. The method returns null when the account is neither email nor phone, or when the password length is out of range. In the length case it has already shown the tip, so the caller must not show a second message.

The two request types have different fields, so the branches only build the object and note the account number. The signing and posting run once on a value typed as object, and the signature field is set through reflection by name. A shared interface or a generic helper would be tidier, but that means touching the struct definitions in SignInStruct. The signing already walks fields by reflection anyway, so setting one more field the same way fits the existing code. These may be value types, so I have to keep using the same boxed object for setting the signature and for reading the parameters afterwards, or the signature would be lost. The TLS settings move to a single place before the request.

The behaviour changes slightly. A failed phone login now clears accountNumber as the email branch already did, which seems to be the intent. The timestamp is taken before the length check, which is harmless. AutoSignin keeps its catch-all that logs and returns false, and it guards against a null result before reading Success. The "remember" check stays where it is.

The new window is a separate form. It trims the account and rejects anything that is neither email nor phone with its own tip before calling the shared method. It returns quietly on null, closes with DialogResult.OK on success, and shows Reason otherwise. It catches WebException, logs it and shows the network-error text. It also needs labels from the sign-in language class, the designer file, and whatever opens it from the main window. Those other call sites still need a look.

Tests should pin down several things. An email account and a phone account each produce the same field set and signature as before. Any other account yields null without a request. A password of length 6 or 16 passes, while 5 or 17 yields null. On success the SignInPublic fields and accountNumber are set, and on failure accountNumber is cleared for both account types.